In the user control, the session log folder, session log lookup and log deletion all use the control's UserName. Session logs now live under the current profile's folder, not under the account name. As a result, logs are looked for, listed and deleted in the wrong place. They should follow the current profile.

The control builds two paths from AppPath, the IBCOMMON resource and UserName: the LOGXML folder and the Session folder that FindSessionLog searches; it also passes UserName to util.DeleteLogItem. The service side now collects session logs from each logged-in profile's Session folder. It maps profiles to accounts through GetLoggedInProfileUsers. A test also names the default backup set after the current profile rather than the account. So the folder key is the profile, and UserName points at a folder that probably no longer receives new logs. The fix is to resolve the folder name with Util.CurrentUser(AppPath) at each of the three spots.

I want to call Util.CurrentUser(AppPath) each time rather than cache it in a field, because the profile could change while the control lives. I still need to check what CurrentUser returns when no profile is resolved. An empty value would make these paths point at the IBCOMMON root. I also need to check whether DeleteLogItem expects a profile name as its first argument. A test should place a log under a profile folder that differs from the account name. It should then assert that the control finds that log and deletes it from there.